The singleton accessor on GameModeSystem is misspelled as "Instnace". That typo spreads into every caller, including the mode UI, the status reporting and the game tests. Callers should be able to reach the current game mode through a correctly spelled Instance property, so the code reads properly and is easier to find.

GameModeSystem exposes its singleton as a static property named Instnace, with a private setter. Init assigns it when it is still null. ModeUI reads CurMode through it to decide which toggle starts on, and sets CurMode in OnToggleClick. The status string builder and the toggle assertions in GameTests read it too. Behaviour is fine. The problem is only the name: the misspelling is a public identifier, so every consumer has to repeat it.

I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one singleton and keep the typo alive. Since this is a rename, every reference has to change together or the build breaks. That covers GameModeSystem.Init, ModeUI, the status helper and the test file. I should still search the whole project for any other use of Instnace, including scene or editor scripts. The existing toggle tests already check that CurMode follows Friend and Single clicks, so compiling them against the new name and passing them unchanged is the check that matters.